When a contextual glyph rule matches a sequence, the output contains only the glyphs that the rule's lookup records touch, emitted in record order. Untouched glyphs in the matched run are dropped, and two records aimed at the same position yield two glyphs instead of one. The whole matched run should come out in its original order and length, with each position's substitutions applied, so shaped text keeps all its glyphs.

Once firewallConfig reaches this.syncObjectEnabled.Length, the code walks this.lastCancel in pairs of position and lookup index. For each pair it reads variableToken[delegateParameter + buttonMenu], maps it through the BookmarkProvider from ViewDeployment if there is one, and appends the result to ruleCondition. The output is therefore built from the records rather than from the input. A position with no record is lost, two records on one position emit twice, and the order follows the records. Then delegateParameter jumps ahead by Length - 1 as if the whole run had been emitted.

My plan is to copy the matched run (firewallConfig glyphs starting at delegateParameter) into a local array, rewrite entries in place as each record is applied, and append the full array once. Chained records on one position then compound, and the order and count match the input. The bounds check becomes a check against the local array, so an out-of-range record is skipped. Two similar matching paths elsewhere build output the same way and need the same fix. A test should use a three-glyph context with one record on the middle glyph and expect all three glyphs back with only the middle one replaced. It should also check that two records on one index produce a single compounded glyph.